The finder-pattern code is hard to read and review. It calls methods with meaningless names, such as `any()`, `jo()`, `aqj()`, `ama()`, `amb()`, `jj()`, `aof()` and `Macrobject()`. Its constructor parameters are also misleadingly named: `startBarObj` and `poiProcess`. Someone checking the tolerance maths or the region test in `FinderPattern` has to look up every callee to learn what it returns. I want this class, and the types it calls, to read in plain terms: bounds, union, center, width, height, length, threshold, containment. Behaviour must stay exactly the same, so that later fixes to QR location can be reviewed with confidence.

`FinderPattern` has two constructors. One takes a start and an end `IPatternTemplate`, merges their bounding boxes and sets the centre to the middle of the union. The other takes a `q.FinderCandidate` and asks it for its centre. Further down, the orientation checks compute a tolerance and compare two centre distances against twice that tolerance. The bar form uses the sum of the two bar lengths divided by four. The candidate form uses the candidate's width plus height divided by four, in integer division. The region check walks the other patterns, skips this pair, and asks two regions whether they hold each pattern's centre. `ToString` prints the centre and, for bar-built patterns only, a threshold and the two bar lengths. None of this logic is wrong. The difficulty is that every call goes through a name like `jj()` or `amb()`, so the comments explaining the tolerance cannot be checked against the code without opening each type.

I want to rename the callees to what they do. `any()` becomes `GetBounds()` and `jo()` becomes `Union()`. `aqj()` becomes `GetCenter()`. `ama()` and `amb()` become `GetWidth()` and `GetHeight()`. `jj()` becomes `GetLength()`, `aof()` becomes `GetThreshold()`, and the region's `Macrobject()` becomes `Contains()`. I will also rename the constructor parameters to `startEdge`, `endEdge` and `finderCandidate`. I considered adding descriptive wrappers that forward to the old methods. That would avoid touching the other types, but it leaves two names for each operation, and the unclear ones would keep spreading. A rename at the definition is cleaner, since the compiler will catch every caller.

The rename has to go type by type, not as a text replace. The same unclear name means different things on different types. `Macrobject()` is a containment test on the region used here. In the barcode candidate code, the same name gives a boundary's bounds and a segment's start point. Each of those must get its own meaning: `Contains`, `GetBounds`, `GetStart`. The definitions on `IPatternTemplate`, `BoundingBox`, `q.FinderCandidate` and the region type must change together, and so must every caller elsewhere. That includes the candidate code that reads the scan direction and line end points, and probably more callers I still need to look at.

One edit is not a pure rename. The region loop currently calls `pattern.Equals((System.Object) this)`, and I want to drop the casts. With the cast, the call is bound to the `object` overload. Without it, overload resolution would pick a more specific `Equals` if `FinderPattern` or a base type declares one. I need to check that no such overload exists, or that it agrees with the object version. Otherwise skipping the pair itself could change, and the region check would start counting the pair's own centres.

Edge cases stay as they are. The candidate-based tolerance still assumes `candidate` is non-null, which holds only for candidate-built patterns. The bar-based form and `ToString`'s long branch still rely on `startBar` being set, and `ToString` guards that branch with its null check. The integer division in both tolerances must stay integer. With the renamed getters keeping their return types, it does.

Tests should pin behaviour, not names. I would build a pattern from two known bars and check that the centre is the middle of their combined bounds. I would check that distances differing by just under and just over twice the quarter-sum tolerance are accepted and rejected as before. For a candidate-built pattern, I would check the width-plus-height tolerance the same way. The region check should ignore the pair itself and find a third pattern inside either region. Finally, `ToString` should produce the same text, including the `QrFinderPattern (` prefix and the `bwBound =`, `width =` and `height =` fields.